The rendering method of our custom radio button list in FenviTec.Common.Web.UI.WebControls is hard to read. Its label format constant is misspelled as "lable". The two string builders are named bString and bString2, so a reader cannot tell which one holds the radio input and which holds the label. Please clean up the spelling and names so the intent is obvious to the next maintainer. The rendered HTML must not change at all.

Inside the loop over Items, the method builds each list item's markup with two StringBuilders. bString gets the radio input, using radioButtonFormat with the quote character, the id ClientID + "_" + i, the name UniqueID, the HTML-attribute-encoded value, and " checked" when the item is selected. bString2 gets the label, using the misspelled lableFormat with the same id and the HTML-encoded text. Both strings are written with output.WriteLine, between "<li>" and "</li>" with Indent adjustments. The code works. The problems are only in the names: the typo and the numbered builder names hide which builder produces what.

I rename the constant to labelFormat and the builders to radioButton and label, which match what each one holds. I could go further and drop the builders for plain string.Format calls, or merge the two writes into one. That would change structure as well as names, and it would mix a refactor into what should be a pure rename. So I leave the format strings, arguments, encoding calls and write order exactly as they are. The constants and locals are scoped to this method, so nothing else in the project should reference them. A compile would confirm that. If a rendering test exists, it should show the same output for a selected and an unselected item, including the encoded value and text and the "_" index in the ids.